Several enums carry duplicate alias names for the same values. ScreenType, for example, has NUM_TYPES alongside NUM_SCREENS, MENU alongside GAME_MENU, and LOSE alongside LOSS. Code uses these spellings inconsistently, which makes usages hard to search for and makes the enums confusing to extend. Each value should have exactly one name, and every caller should use it.

HUDScreenManager sizes its hidden-screen flag array, and bounds its loops over screens, with ScreenType.NUM_TYPES. That name is only an alias for NUM_SCREENS, declared after the counting member. The same pattern runs through DirectionType (NUM, TOTAL, MAX, Num, COUNT), GameOptionType, GamePhaseType, the order and auction enums, and others. The aliases do no harm at runtime because they share values. But the same count is spelled five ways across renderers and managers, and the aliases trail the counting member, which the doc comments say must stay last. I'd rather drop the aliases entirely than keep them marked obsolete. Keeping them invites the drift to continue.

With the aliases gone, every reference has to move to the canonical name in the same change, or the build breaks. Here that means the three NUM_TYPES uses in this file become NUM_SCREENS. HUDDirector, MainGameScreen, the tile, border and connection renderers, the selection manager, AppMain and the serializer need the same treatment. The compiler catches anything I miss. Because only names change and no values do, array sizes and loop bounds stay the same. Persisted or serialized enum ints are therefore unaffected. A test only needs to check that each count member still equals its expected value.